Native debugging breaks when the project or temp folder has a space in its path, as folders such as "Visual Studio 2013\Projects" do. The gdb init file names app_process without quotes, and the "-x" argument to gdb is not quoted either. So gdb gets a split path and cannot load its binary or its script.

A second problem: when gdbserver quits at once because its port is already taken, attaching waits on it with no end, and the user is left hanging. Paths with spaces should work, and the wait should give up instead of hanging.

Today the gdbserver test expects the init file's second line to be "file {temp}/app_process" with no quotes. The client test passes "-x " plus the init path straight to GdbClientConnection.runGdbClientConnection. Both pass only because the test root has no space in it. The shared test fixture is moving its root to a name with a space, so these tests will exercise the real case. Once it does, the gdb script's file command has to quote the path. The expectation becomes "file \"{temp}/app_process\"", while the solib-search-path and "target remote :55555" lines keep their current expected form.

runGdbClientConnection takes the extra gdb arguments as one raw string. The caller builds that string, so the caller must quote the script path. That is why the test wraps it as "-x \"{0}\"" through string.Format, in both the configuration-failure call and the real connection call. I could instead have runGdbClientConnection quote the path itself. I keep the argument as a raw string, though, because callers may pass other flags through it. The production code that writes the init file and builds the gdb command line still needs a look, to make sure it quotes the same way.

For the hang, I reproduce a taken port. A TcpListener on IPAddress.Any and port 55555 is started before StartGdbServer runs on a layout named "taken". The call runs inside Task.Run, and the test asserts that the task finishes within 60000 ms. The assertion message says the wait for gdbserver did not end. The listener is stopped in a finally block so that a failure here cannot leave the port bound for later tests. This needs System.Threading.Tasks imported. Whether the stub gdbserver really exits at once on a bound port is probably down to the stubs, and that still needs checking.

I deliberately do not assert what StartGdbServer returns in that case, whether null or a server. The point to pin down is only that the wait gives up instead of blocking forever. The matching production change is in the wait loop for gdbserver, which should notice the process has ended or stop after a bounded time. That part still needs a look before I settle on which.